The config wizard's finish handler is named `LearnWizard_OnFinish`, apparently left over from another wizard. The name is misleading to anyone reading or debugging the config wizard. It should carry a name that matches its own class, with behaviour unchanged.

Both `ConfigWizard` constructors subscribe `OnFinish` through `new FinishWizard(LearnWizard_OnFinish)`. The private handler calls `_con.setNewSetting(_currentSettings)` and then closes the form. `_currentSettings` is a clone of the console's folder settings, so cancelling leaves the console untouched. The logic is fine. The trouble is only the name, which points readers at a learn wizard that has nothing to do with this class. I'll rename the method to `ConfigWizard_OnFinish` and update the two subscriptions to match.

The method is private, so nothing outside the class can reference it. I should still search the project for `LearnWizard_OnFinish`, though, in case a designer file or partial class hooks it up. This is a pure rename, so no new tests are needed. A quick check that finishing still applies the settings and closes the form confirms the handler is still wired in both constructors.